Several helper methods in the RalleNia utility code take many lines to return a simple value. They branch on a condition only to return true or false, or they copy a value into a temporary variable before returning it. This makes the helpers harder to read. Simplify them so that each returns the value directly, with no change in behaviour for callers.

Today the check after GetDataSet tests whether dsTemp.Tables[0].Rows.Count is greater than 0, then returns true or false in separate branches. The file-existence helper wraps File.Exists(sFileName) in the same kind of if/else. The open-file helper copies pOpenDialog.FileName into a local d before returning it. In another file, the user-name helper sets a string st to "", then assigns Environment.UserName, then returns it. None of these temporaries or branches does any work. I want each one to return the expression itself.

Behaviour has to stay exactly the same. The outer GetDataSet failure path still returns false. The try/catch around File.Exists and Environment.UserName stays as it is, so any exception is still handled the same way. The cancel path after ShowDialog also stays. Because this is purely a tidy-up, a test only needs to confirm that results match the old ones: rows present versus an empty table, an existing versus a missing file, and the dialog returning OK.